Two bugs at the round end. First, a kill that lands while the round-end sequence is already running starts the round end again. The next round then restarts early and players stay frozen at their spawn points. Second, if the winner disconnects during the round end, a camera focus object is left behind. Both should be fixed and covered by tests.

The round manager checks `playerData.m_Kills.Value >= m_KillsToWin` after every kill. Because the check is `>=` and nothing looks at `m_IsRoundEnd`, any later kill by the winner calls `OnRoundEnd` a second time. That includes a suicide by the winner, since that credits the winner too. The round-end timer and respawn then run twice, which puts the following round out of step. I could switch the check to `==`, but a kill count can skip past the target, so I'll keep `>=` and also require that `m_IsRoundEnd` is not already set.

The camera focus code finds the winner through `m_WinnerId` in `PlayerData.All`. If that player has left, or hasn't spawned on this peer yet, the lookup returns null, yet `CameraFocus.Create` still runs and leaves a focus with nothing to follow. Returning early when the winner is missing avoids that, and the next frame tries again. `RespawnAllPlayers` loops over `PlayerData.All` and yields between players. If someone joins or leaves during that loop, the list changes underneath it. I'll iterate over a copy and skip entries that have become null.

The tests should cover two things. First, a second kill partway through the round end leaves `m_IsRoundEnd` false once the original duration has passed, and a third player can move off the spawn point afterwards. Second, when the winner disconnects right after winning, the game is still in round end and no live `CameraFocus` remains.